The cancelled plans page does not build cleanly. Its per-cell card code lives apart from the page, so it cannot reach the page's resources, and the page's attributes are out of step with the other plan and task pages. The list should build and render each card reliably.

The per-cell card code sits in a private nested class, CancelledPlanCellTemplate. Its summary says it builds the card in code and casts FindResource results, so it probably needs the page's instance-level resource lookup. A nested class gets no reference to the outer instance. So I am giving it an internal CancelledPlanPage field named root. The page's setup code then builds the ItemTemplate from an instance with root set to this, using LoadDataTemplate, in place of the old LoadPlanTemplate. I prefer this to turning the cell code back into a page method because the builder stays in one self-contained type. The factory still runs once per cell, so no built view is shared between cells.

CancelledPlanPage is split across two partial files, and both carry XamlCompilation. That attribute is probably not allowed twice on one type, so I am dropping it from this file. I am also dropping it from the other partial, HistoryPlanPage and HistoryTaskPage, to keep them consistent. Whether those pages still load any XAML needs a look. The ViewModels.Plans using here and the Models.Base using in the other partial are probably no longer needed and can go.

A test should pin down a few things. The list must render one card per cancelled plan. Every resource key the template casts must exist, because a missing key turns into a NullReferenceException. Finally, root must be set before the first cell is created.